The generated interop wrappers, such as Bullet_ultimateMelon.HitZombie, carry redundant casts when they call il2cpp_runtime_invoke. The argument array is already a void** and is cast to void** again anyway. These no-op casts add clutter and can trigger redundant-cast warnings. Clean them up so the call sites read plainly, with no change in behaviour.

In Bullet_ultimateMelon.HitZombie, ptr2 is declared as void** from a single-slot stackalloc and holds the zombie pointer. It is then handed to il2cpp_runtime_invoke as (void**)ptr2. That cast converts a value to the type it already has, so it does nothing. Dropping it produces identical IL and leaves the virtual-method lookup and the exception check through RaiseExceptionIfNecessary unchanged. A null zombie still goes through as a null slot because Il2CppObjectBaseToPtr is untouched.

The same pattern appears in the sibling bullet classes and the event nodes, so I'll make the same fix across them. I'm not adding a helper or rewriting the calls, because the pointers are already declared with the right type. In some wrappers the array is a null void** or a literal null. A few also wrap the returned IntPtr in an extra IntPtr conversion, which should go as well. There is no runtime behaviour to test here, so a clean compile with no redundant-cast warnings is enough.